Tests that stand in fake programs for shutdown.exe and the AVG scanner each build their own argument-recording shell script and wait for its output in their own way. The AVG test can read a half-written record. Both should capture arguments whole and consistently.

Right now the logout test writes a script that prints its arguments to a ".new" file and then moves it onto the record, so the record only appears once it is complete. It waits with Ui.Wait and then reads the file. The AVG test writes a plainer script that prints straight into the record. So it polls up to 50 times at 100 ms, sleeps another 200 ms in the hope that the write has finished, and then reads. That read can still catch a partial file, and if nothing ever arrives it throws instead of failing the assertion. The logout test also never deletes an old record first, so a leftover file could probably let it pass without running anything.

I'll move the write-then-move script into one shared helper that deletes any stale record first, writes the script and marks it executable. A second helper waits up to five seconds and returns null on timeout, so a missing record fails the assertion cleanly. Both tests then call these helpers and assert on the recorded text: "-l" for logout, and a "/SE " prefix with the path for AVG.